The files in the Hand.Fendevio.Hojin32 namespace have built up long lists of using directives that nothing in them needs any more. That includes whole namespaces such as the NeoForm controls, Lambda services and FendevioCommon, plus several type aliases. The clutter makes the real dependencies of each file hard to see. It also ties the files to assemblies they may no longer need, and it hides which imports matter when code moves. The goal is for each file to import only the namespaces it actually uses, with behaviour unchanged.

Right now this file imports a lot of namespaces. There are System.Drawing and System.Windows.Forms, Hand.Fendevio, Hand.Fendevio.Lambda and a group of Infragistics namespaces. On top of those come ExecExpression and FendevioCommon.Data, and many Hand.Fendevio.Lambda sub-namespaces: NeoForm, Dto.Job, Mapping, Version, Services, Packet and more. It also pulls in FendevioShared32 authentication and progress-message namespaces, plus aliases for InputType, InputParameter, OutputParameter, OutputType and Structure that point into NeoForm.Params. As far as I can tell, the class body refers to none of these. They look like leftovers from code that was copied over or later removed.

I plan to strip out every directive and alias the file does not use. I will keep Hand.Fendevio, System.Drawing, System.Windows.Forms, Hand.Fendevio.Lambda and the Infragistics namespaces the body still relies on. I choose plain removal over merging or reordering so the change stays small and easy to review. The aliases need the most care. If any identifier such as InputType or Structure is still written in the file, dropping the alias could make the compiler bind to some other type, or fail to find one. So I have to check each alias name against the body before removing it. Extension methods are another risk. A namespace with no visible type usage might still provide an extension method the file calls, so those namespaces need a check too.

The same cleanup applies to the other Hojin32 files. There I will drop things like Hand.Fendevio.Shared, ExceptionObject, Collection, Constant, Shared32, GenkaData31 and Shared.Toriatsukai.Command. The real test is that the project builds with no new errors or warnings. Existing form behaviour should not change, since only imports are affected.